The attribute resolver for enumerated attributes still uses the old identifiers for the workspace and the item type. Across the configuration layer these are being brought onto one common set, and the resolver is now out of step with its neighbours. It should read the raw value from the same workspace as the other online readers. It should also address the attribute's enumeration children with the same item type as the sibling enumerated-item resolver, so that lookups behave the same everywhere.

Today the resolver builds a GetValueSpecifier for the attribute's DdItemReferenceIdentifier against the handle for WorkspaceId.Online. It calls the begin/end pair back to back, so it blocks until the unscaled value arrives and can compare it with the raw enumeration values. To list the children, it appends a ReferenceIdentifierElement of ItemTypeEnum.UnknownItemType with index 0 after the attribute access key elements. It then wraps the compound key in an AttributeKeywordReferenceIdentifier that also carries UnknownItemType, and passes that to EddService.GetChildren. The surrounding code is moving to one vocabulary: WorkspaceId.Current and MainWorkspace become Device in OnlineDataSource and BitActionManager, and EnumeratedItemSet becomes Enumerations in the sibling resolver. This file still uses the old choices, so its reads and children lookups probably no longer line up with the rest.

I will only swap the identifiers: WorkspaceId.Device for the value read, and ItemTypeEnum.Enumerations for both the appended key element and the keyword reference identifier. Those two must always agree, or the key and the reference describe different item types. I am not keeping UnknownItemType as a loose wildcard, because the sibling resolver is explicit and the two should match. The key order, the index 0, and the rule that null means not found while an empty list stays successful all stay unchanged. The comment still speaks of the online workspace, so I need to check that it still reads correctly. A test should pin down four things: the Device handle is used, both places carry Enumerations, the extra element comes last with index 0, and the null-versus-empty behaviour holds.